On the question form, answers typed in so far disappear whenever the activity is paused, for example when the user switches apps, turns off the screen or opens another screen and comes back. Returning to the form should show the same answers, while opening a new form, registration forms included, should still start empty. Rebuilding the form on return must not duplicate question views or show error pop-ups for problems the user cannot act on. Picking a row from a non-fixed lookup also needs to record the answer against the right prompt instead of failing or landing on an unrelated one.

Today the pause handler unsubscribes the button clicks and then nulls both QuestionForm.objBelriniaQAAnsList and AppGlobal.objQAFormCodedList on every pause. The comment says bindQAForm rebuilds them when the form loads again, so a simple background-and-return throws away every answer. The only other reset is in bindQAForm, which clears the answer list and creates a fresh BelriniaQAAnsList when AppGlobal.IsfromRegistration is set and AppGlobal.IsQASaved is not. So a non-registration form depends entirely on the pause to start clean, and an unsaved registration form loses its answers on every rebind.

I want the answer list's lifetime tied to the activity rather than to pause. I'll null it at the top of OnCreate, so any new form starts without answers left over from an earlier one, and in the pause handler only when IsFinishing or IsBackCalled is true. The coded list can keep being dropped on every pause because bindQAForm rebuilds it. With OnCreate doing the reset for every form, the registration-only block in bindQAForm is redundant and actively harmful on a rebind, so it goes. That block also created a new empty list rather than leaving null; I still need to confirm bindQAForm and QuestionForm cope with a null answer list. I'd rather reset in OnCreate than add more flags to the registration branch, because the rule is the same for every form. One thing to check is whether the activity is recreated on rotation; if so, OnCreate would reset the answers then too.

Keeping state means bindQAForm can run against a layout that already holds question views. Children of tempLayout are placed at the same index as their question, and HideShowQuestion and the later loop look them up by that index, so a second pass would append duplicates and throw the indexing off. Clearing tempLayout's views before the loop keeps the index contract. Along the same lines, the catch that currently calls ViewModel.QAFormErrorAlert should log through ZENDATROLog.Debug instead, since an alert raised while the form is being reconstructed is more disruptive than useful.

The lookup item handler has a separate fault. For non-fixed lookups it indexes objBelriniaQAQnPromptData with the tapped row position, which only works when objCodedList was built from those prompts in the same order. A coded list fetched elsewhere can be longer than the prompt list or ordered differently. I'll match the prompt whose QnPromptID equals the row's CodeID, and fall back to the first prompt when nothing matches, as a coded-list row will not. This still assumes the prompt list is non-empty, which is worth a look.

Tests should pin down that answers survive a pause and resume with no back or cancel, that back, cancel or finishing clears them, that a new registration form opens empty, that rebinding leaves exactly one view per question, and that choosing rows from both fixed and coded lookups sends the answer to the expected prompt.